The Excel report exports open a template with EPPlus, fill it in and save a copy under the temp upload folder. Each export sets the EPPlus licence context itself, right before opening the package. This file declares it non-commercial while the other report factories declare it commercial, so the process-wide setting depends on which export ran last. We want licensing handled once for the whole application. The exports should open the template and save the result as explicit files, producing the same output and leaving the template untouched.

Right now both export methods in this ReportModelFactory assign OfficeOpenXml.ExcelPackage.LicenseContext = LicenseContext.NonCommercial just before building the package. The other report, localization and purchase factories do the same thing, but with Commercial. One comment elsewhere notes that the setting is static and applies to the whole process. That means these scattered assignments keep overwriting each other, and the value in force at any moment depends on request order. That is the real problem. I'm removing the per-call assignment here and in every sibling factory so that licensing is configured in one place. Where that central setup lives, and whether it is already in place, still needs a look before this ships. Otherwise the exports could start failing when they open a package.

While I'm in these methods, I'm also changing how paths are passed. Today the template path goes to the ExcelPackage constructor as a string, and newFilePath goes to SaveAs the same way. I'll wrap both in new FileInfo(...) so the file-based overloads are chosen explicitly and the code doesn't rely on whatever a string overload does in the library version we're on. This file needs System.IO in scope for FileInfo, and I should check that it is. The existing comment says the template is only read and the output goes to a new path, and that stays true.

A test should run each export against a template and check three things. The file appears at the temp path, the returned /uploadfile/temp/ URL matches it, and the template bytes are unchanged afterward. It should also run two different factories' exports one after the other and confirm that neither fails because of the licence setting.